When a root node has both an event pin and data pins and its container runs a bulk update, EndBulkUpdate tries to prune every pin as a data pin, so the event pin breaks the update. An empty bulk update should remove only the data pins that were not requested again and leave event pins in place. Nodes that expose events need bulk updates to work.

Right now EndBulkUpdate builds its list of pins to delete by iterating inputs and outputs with foreach (DataPin pin in ...). That foreach casts every entry, and a comment even says both lists must hold only DataPin instances. Once a node creates an event pin through CreateEventSource, that assumption no longer holds and the cast fails on the event pin. The event Create methods reuse no pin, so event pins are never recorded in currentlist. Pruning them would wrongly delete something the bulk update never tracked. So I filter with OfType<DataPin>() on both lists instead of adding event handling to the keep set. Event pins simply fall outside bulk-update pruning, and I update the summary comment to say End deletes every data pin that was not requested again.

For the test, I add a root node that creates an event source named "Events" and a float data sink named "Input". I run Begin and End with nothing requested in between. Then I assert that the node's pins come out as exactly "Events": the event pin survives and the unrequested data pin is pruned.